The example program only shows a type-or-namespace lookup, so users never see how to drive .NET objects through the interpreter. It should also show creating an object, calling methods on it, reading an instance property and reading a static field.

Right now the example starts the interpreter, prints the result of the IsTypeOrNamespace thunk for "Nope;System.String", and stops. That leaves out the object interop that people actually want to copy. The helpers already exist on the interpreter: Using, New, Call, Get and TypeHandle. The object tests use them, so the example can rely on those calls and not reach for raw thunks. I'll pull in mscorlib.dll, build a StringBuilder from "abc", append the APLLONG scalar 42, and print ToString, Length and Int32.MaxValue through Pockets.Read.

That covers the instance path, where Call and Get take a non-null object and a null type. It also covers the static path, with a null object and a TypeHandle. The instance way of addressing a member gets used three times and the static way once. The append needs a numeric scalar, not a char vector, so it exercises overload resolution. The printed text should read abc42 with length 5. The tests also gain checks for ByRef.SetValue, Equality, GetBaseImplementation and IsInterfaceMethod, but the example doesn't need those.